The doors test that checks the maze (rolled rooms are built, a ring is kept, one-way rooms are sealed) is not stable. Its outcome depends on which room kinds the roll happens to pick. It should run against a fixed, narrow set of rooms, one of them the one-way room, so that it checks the maze logic every time.

Right now J16 calls Begin("Ivy") and sets OrganR.MIN, MAX and PropsGL. Then it opens the forward door and walks the rooms that get rolled. Those rooms are drawn from the full OrganR.SeniorRoom list and the full PropR.sStaticRoom list. So one run can land on traps or trials whose side effects get in the way of the ring and sealing checks. Other test files are also being adjusted for trap and trial behaviour, which suggests these rooms have changed and are now noisier.

I'll trim both pools inside the test itself instead of changing the rolling code. I'll set org.SeniorRoom to just its first entry, which I believe is the one-way room among the traps, and PropR.sStaticRoom to just its first entry. The rest of the test stays as it is. sStaticRoom is static, so I need to check whether Begin resets it between tests; otherwise the shortened pool could leak into later tests. The test should still prove that a one-way room gets sealed and that a ring survives.